The Pause and BestScore components each expose their renderer through a field called `renser`. The name is unclear, and it hides that one holds a SpriteRenderer while the other holds a UI Image. Anyone reading the game wiring, the screen summary or the tests has to look up the type each time. The fields should be named after what they hold, with no change in behaviour.

Right now Program builds the pause and best-score objects, adds a SpriteRenderer or an Image, and stores it in each component's `renser` field. `screen()` then reads `renser.enabled` on both to decide whether " best" and " pause" appear in the shown string. Pause's Update toggles the field from `Time.timeScale`. BestScore's Update toggles it from whether the game state is menu. The logic is fine; only the name is the problem. Because both fields share one name but hold different types, a reader easily assumes they are the same kind of thing.

I'm renaming each field after its type: `spriteRenderer` on Pause and `image` on BestScore. I'm not giving them a shared neutral name like `renderer`, because that would keep the two types blurred together. The field is public, so every reference has to move at once. That means the wiring and `screen()` in Program, the Update bodies in both components, and the GameTests assertions on `enabled`. Any other code that uses `renser` still needs a search. The existing tests stay meaningful: best is enabled in the menu, disabled in game, and pause is enabled while paused.